The compass code has to cast a mission zone's type to FixedMissionType every time it reads it, both when assigning landmark icons and when setting the active mission icon. Mission zones should expose their type directly as a FixedMissionType, so callers get a typed value and mismatches are caught at compile time.

Right now CompassController reads MissionZone.myMissionType and explicitly casts it to FixedMissionType in two places: when it builds the landmark icons and picks a texture through getIconTextureFromMissionType, and in SetActiveMissionIcon before comparing against FixedMissionType.None. The cast means the field is probably declared as some other type, such as an int or a different enum, so the compiler can't check that a zone holds a valid fixed mission type. The cleaner approach is to declare myMissionType as FixedMissionType on MissionZone itself rather than keep casting at each call site. Once that is done, the casts here are redundant and I drop them.

The MissionZone change is in another file. It also needs a look at any other reader or writer of myMissionType that might still assign integers or a different enum. Serialized values in scenes or prefabs probably keep working only if the underlying numbering matches, and I should check that. A test should confirm that a zone of type None leaves the active icon hidden and that each type maps to the same icon texture as before.